System image backups to a password-protected network share pass the password to the elevated wbadmin run in a roundabout way. The password is put into our own process environment, where the elevated process never sees it, and stays there for the whole run. The elevation script is also written once and then rewritten with the password line in front, which leaves it with two "@echo off" lines. I want the password to reach wbadmin only through the generated script, written once in a clean form, and never placed in the application's own environment.

Right now, when a network password is supplied and passes the quote and line-break check, the backup method calls Environment.SetEnvironmentVariable with PasswordEnvVarName at process scope and records this in passwordEnvVarSet. It then calls WriteElevationScript, reads the file back, and rewrites it with "@echo off" and a set line in front, so the script ends up with "@echo off" twice. The finally block clears the process variable if it was set, then deletes the temp files. The set line in the script is what actually feeds wbadmin. The script is launched through runas with UseShellExecute, and the elevated process does not inherit this process's environment, so the process-level variable does nothing. It only keeps the password in our environment for the length of the run.

The fix is to drop the process variable completely. I remove the SetEnvironmentVariable call, the passwordEnvVarSet flag and the cleanup branch in finally. The password goes into WriteElevationScript as a nullable parameter, and the script builder puts the set line between "@echo off" and the wbadmin line when the password is non-null. That gives one write with one header, and the script file never exists without its password line. I could keep the prepend-after-write approach and just remove the duplicate header, but that still writes the file twice. Keeping all of the script's layout in one method also makes it easier to read. I am updating the method's comment to say why the script sets the variable itself, so nobody puts the process-level variable back.

The edge cases stay as they are. Percent signs are still doubled so cmd does not expand them. Quotes and line breaks are still rejected before anything is written. With no password, no set line appears, and BuildWbadminArguments still receives false for that case. Deleting the script and output files in finally is still the only cleanup.

A test should check the script text in both cases. With a password, the script should have one "@echo off" as its first line, then the set line with "%" turned into "%%", then the wbadmin line redirected to the output file. Without a password, there should be no set line. A test should also check that PasswordEnvVarName is not set in the current process during or after a run. WriteElevationScript is private, so that test probably has to go through the public backup path or needs the method made reachable to tests.